The sea NPC's global state does more than it should. Besides the fright check, it also marks a meeting with an enemy and pauses or resumes the NPC in response to messages. Its doc comments mix Chinese labels into English text. The global state should only scare a Timid NPC off the player ship, with comments in plain English.

Today MonsterGloballState runs beside every state. Its Execute sets frightTar to the ship's gameObject and switches to "EscapeStage" when the fright condition holds. It also overrides OnMessage to handle three messages: msg_meetEnemy sets owner.meetEnemy, msg_Pause calls owner.Stop(), and msg_Resume calls owner.Resume(). That mixes a per-frame perception rule with control plumbing. I want the global state to own only the fright rule, so I'm dropping the override. It then falls back to the base State<SeaNpc> behaviour, which probably reports the message as unhandled. I'm also rewriting the Chinese-prefixed summaries here and in the temper enum, DefaultState and EscapeStage as English.

Once the override is gone, whoever sends msg_Pause, msg_Resume or msg_meetEnemy loses its handler unless another path takes those messages. I still need to check the senders, the current states, and whatever reads meetEnemy, and either give those messages a home or remove the sends. A test should show that a Timid NPC still switches to EscapeStage, with frightTar set to the ship, when the ship comes within minAlertDis. It should also show that pausing and resuming an NPC still work after the change.